The SQL activity-report storage code is hard to read and inconsistent. In the usage-summary method, the result of looking up report ids for a timeline publish key is held in a variable named as if it were a list of keys, when it is actually a dictionary from report id to publish key. The caching loaders for common group lists and groups call the static EnumerableHelper.Each helper instead of the fluent extension style used elsewhere. I want naming and style cleaned up across the SQL reporting files so the code is easier to maintain, with no change in behavior.

In this file, the usage-summary method calls GetTimelinePublishKeysByReportIdsAsync with a one-element array. It returns early with an empty array unless the result's Values.Count is exactly 1. It then takes Keys.Single() as the ReportId parameter. The local is called timelinePublishKeys, but the keys are report ids and the values are publish keys. A reader who sees "timelinePublishKeys.Keys" is misled. I'll rename it to timelinePublishKeyByReportId. That matches the method name and the name the sibling activities file already uses for the same kind of dictionary. The guard and the Keys.Single() call stay as they are, so behavior is unchanged.

The three cache-filling blocks all follow one pattern. They open a connection, materialize EnumerateCommonGroupLists or EnumerateCommonGroups with ToArray(), then pass the array to EnumerableHelper.Each with a lambda that adds each entry only if the dictionary lacks its key. I could leave the static call in place. The sibling files in this same cleanup are moving to the fluent `.Each(...)` form, though, and mixing both forms makes the code harder to scan. So I'll switch to calling Each directly on the array. I'm keeping the ToArray() deliberately. It fully reads the result set before the callbacks mutate the dictionaries, which preserves the current ordering of side effects and reader lifetime. This assumes an Each extension method over enumerables is in scope here. The other files rely on one, but I still need to confirm the right using is present in this file.

Other files get matching treatment: loop variables renamed, AppendItem calls simplified, redundant namespace qualifiers dropped, the extra null argument to Profiler.Task removed. I don't need to touch any of those from here.

Since this is purely a refactor, tests should confirm no change. The usage summary should still return an empty array when the lookup doesn't yield exactly one entry. Group and group-list caches should still skip entries whose key is already present, and fill the rest from the database.